The private-accessor test shadows for StreamOption, and the similar accessors nearby, are cluttered with a throwaway local in every forwarding member. Each method or getter stores the reflected call's result in a variable such as tmp_returnValue and then returns it on the next line. Across hundreds of members this doubles the body of each forwarder and hides the one thing that matters, which is which member is invoked and how its arguments are unwrapped. I want these forwarders to return the cast result directly. Behaviour must stay exactly the same: the same reflected calls, the same casts, the same unwrapping of shadow arguments.

In the StreamOption accessor, each forwarding member builds a Type array and an Object array. Where an argument is itself a shadow, it replaces that argument with its Target. It then calls m_privateType.InvokeStatic or m_privateObject.Invoke, casts the result to String or bool, stores it in tmp_returnValue, and returns that local on the next line. The pattern repeats in the implicit conversion to String, in Equals, in the op_Equality and op_Inequality overloads (accessor/accessor, enum/accessor, accessor/enum), and in ToString. The local is never read again, so it adds nothing.

Nothing is broken. The need is readability. These accessors are bulky already, and the extra line per member makes the unwrapping logic and its explanatory comments harder to scan. The same pattern appears in the ClientSubmitOptions accessor, the LogFile and IKeepAlive shadows, and the error-code accessors, which use locals called result or ret. I will apply the same rewrite there so the style stays consistent. It covers the property getters that read static fields through GetStaticField and the getters that invoke get_SubmitType or get_Reopen.

I will collapse each pair into a single return of the casted expression. One alternative is keeping the local as a handy breakpoint spot or for later logging. I am not taking that route, because nothing uses it, and a debugger can still stop on the return statement. I am also not making a bigger change, such as folding the repeated array setup into a shared helper. The duplicated argument packing and unwrapping exists once per overload, and merging it would risk changing which overload InvokeStatic resolves. This edit is meant to be mechanical only.

The edge cases are the casts themselves, and they do not move. An unboxing cast such as (bool) or (int) on the reflected object still throws if the target returns null or a different type. The existing comments describe exactly this for Reopen, StartQueryCancel, and the GetStaticField reads, and they stay true because the cast expression is unchanged. The order of evaluation is the same, the same member name strings are passed, and the null checks on shadow arguments before Target is read are untouched. Setters are not part of this change and keep calling SetStaticField or the set_ methods as they do now.

The comments inside these members need to stay accurate. Several sit just above the old local, for example the note about the unbox to bool throwing. After the rewrite they will sit above the return statement. Their wording refers to the cast, not the variable, so I probably do not need to edit them, but I will reread each one to be sure none mentions the local by name.

Existing tests should cover this, since behaviour is unchanged. It is still worth pinning down a few results, as probably some tests already do: converting a StreamOption accessor to String gives the same text as ToString, Equals against another accessor compares the wrapped targets, and each op_Equality and op_Inequality overload returns complementary results for equal and unequal operands, including a null shadow argument. For the error-code accessors, a getter should still return the field's int value. The whole test project must also build, because these shadows are compiled only there.